Each time a makeup target is set, the controller adds yet another mesh collider used for texture-coordinate raycasts, so colliders pile up across repeated calls. Also, when the current makeup step is later cleared, the step data the caller passed in appears to get emptied too, which corrupts data that is probably reused for later steps. Setting a target or a step should leave only the state it needs and should not disturb the caller's data.

Right now SetMakeupTarget always calls AddComponent<MeshCollider> on the target's GameObject and assigns the skinned mesh's sharedMesh, and the comment admits each call adds another collider. I will destroy the collider held in mMeshCollider before adding a new one. Reusing the existing component with GetComponent looks tempting, but the new target may be a different object, so the old collider would stay behind on the previous one. Destroy is deferred to the end of the frame, so for that frame both colliders exist. That is probably harmless for ProcessMakeupUpdate, but it is worth keeping in mind.

SetMakeupData stores pData by reference. ClearMakeupData probably resets fields on mCurrMakeupStepData, and because it is the caller's own object, those fields vanish on their side too. I will store a copy instead. MakeupStepData needs a copy method, and a shallow MemberwiseClone is enough because clearing only has to drop references on the copy. The shared Texture2D masks must not be duplicated. Tests should check two things: after two SetMakeupTarget calls and one frame, a single MeshCollider remains; and the fields of the step passed to SetMakeupData are unchanged after ClearMakeupData.